Reflecting an enemy bullet crashes the game when the enemy that fired it has already been killed: reflection assumes the shooter is still alive and tries to damage it. Instead, a reflected bullet from a dead shooter should simply do nothing to anyone, and the reflect should still end normally. Using a blue, green, orange or yellow key should also reliably mark that key as used on the HUD. Today that depends on finding the HUD entry by tag each time, which fails whenever the entry isn't tagged or set up exactly as expected.

When a bullet hits the player while `player.isReflecting` is true, the handler reads the bullet's `creator` and, through it, that enemy's `EnemyStat` and `EnemyShooter`. It subtracts twice the bullet's `Damage` from `enemyHealth` and sets `getDMG`. Bullets outlive their shooters, so `creator` can point at an enemy that has since been destroyed. Calling `GetComponent` on that dead reference throws, and `player.attack = false` never runs, which leaves the player stuck mid-attack.

The fix is to guard the two lines that touch the creator with a null check. `player.attack = false` stays outside the guard so the reflect always finishes. Unity's overloaded equality makes a destroyed object compare equal to null, so one check covers both an unset creator and a dead one. I'm not changing how damage is computed or dealt.

The key handling is separate but lives in the same handler. For each colour, when a lock opens, the code finds the HUD entry with `GameObject.FindGameObjectWithTag("KeyBlue")` (or the green, orange or yellow equivalent) and calls `UsedKey()` on its `KeyUI`. The existing comment already admits the weakness: the entry must carry the exact tag and a `KeyUI` component. I'll keep the four `KeyUI` references in a `colorKeys` array indexed by a `ColorKeys` enum, so each branch becomes a direct call such as `colorKeys[(int)ColorKeys.Blue].UsedKey()`. An array indexed by an enum reads better than four loose fields and keeps the four branches alike.

The array has to be filled once, probably at startup or through the inspector. I still need to check that the enum's order matches the array's order, and that every scene using this component assigns all four entries. Otherwise the null reference just moves somewhere else. The lock loops that set `isTrigger` back to false still find locks by tag, and I'm leaving them alone.

A test should destroy a shooter, then reflect its bullet into the player. It should confirm that nothing throws and that `player.attack` ends up false. A second test should use each coloured key on its lock and check that the matching HUD entry records the use.